When a resource key is missing, the control's string lookup returns null. Labels and messages then show up blank, and nothing points to the missing key. Every missing key should instead come back as the "##BaseName:key" marker, the same text used when the lookup throws. That makes gaps visible and avoids nulls downstream.

GetResString first builds a fallback of "##" plus m_resourceManager.BaseName plus ":" plus resourceId. It then assigns the result of m_resourceManager.GetString(resourceId) over that fallback. GetString returns null for an unknown key rather than throwing, so the marker survives only when an exception is caught. In the ordinary missing-key case the caller gets null. The doc comment even states this limitation. The fix is to keep the fallback when GetString yields null, using the null-coalescing operator in the assignment inside the existing try. That leaves the catch path and the early return for a null m_resourceManager untouched. I prefer this to throwing or logging because the marker convention already exists, and callers probably assume a non-null string.

The sibling helper in the other control does the same assignment from GetString(resId), so it needs the identical change to behave consistently. I'll also reword the summary so it says the marker is kept both for null and for a throw. An empty-string resource is still returned as is, which is fine. A test should ask for an absent key and expect exactly "##" + BaseName + ":" + key. It should also check that an existing key still returns its real value.